Scene data classes such as CameraData write their fields through GetObjectData when serialized, but nothing reads them back. Deserializing a saved scene fails or yields incomplete objects. Saved scenes, including camera state, should round-trip back into equivalent objects.

CameraData implements custom serialization: GetObjectData writes type, pointOfInterest, rotationAboutInterest, distance, translation and absoluteRotation into the SerializationInfo. The ISerializable contract expects a matching constructor taking SerializationInfo and StreamingContext. Without it, the formatter probably throws when it tries to rebuild the object. I am adding a private constructor of that signature. It reads each key with the same name it was written under. distance uses GetSingle. The enum CameraType, Position and Vector3 go through GetValue with an explicit type and a cast. The same gap exists in the other data classes, including NPCData, ObjectData, BillboardData, MarkerData, TriggerVolumeData, SplineData and its points, and the branch interaction items. Each gets a matching constructor, so fixing only the camera would still leave scenes unloadable.

Making the constructor private is enough, because the formatter reaches it through reflection and no other code should call it. The key strings have to match the writer exactly. Some writers also store a "version" value. I am not reading it here, so older files with missing keys will still throw, and I should check whether any exist. Nested Position and Vector3 values must themselves be serializable, which still needs a look. A test should serialize a CameraData with non-default values for every field, deserialize it, and compare all six fields.